The upload handler builds its JSON replies from three small generic result classes named dw, dx and dy. These names say nothing about what they hold, so anyone reading the handler or looking for the reply shape for a plain upload, an XSLT upload or a repository upload has to open each class to work it out. The reply types should have names that state their purpose. The serialized JSON the client receives must not change.

Today the handler reads the input stream in each branch and sets the content type to text/html. It then builds a dw<bool, string>, a dx<bool, string, string> or a dy<bool, string, string> and serializes it with JavaScriptSerializer inside a textarea wrapper. dw carries success and message. dx adds the XSLT text and dy adds the repository content. The short names are unclear and they hide the fact that these are per-kind upload answers.

I am renaming the three classes themselves, not wrapping or aliasing them: dw becomes UploadAnswer, dx becomes XsltUploadAnswer and dy becomes RepositoryUploadAnswer. I will not merge them into one class with an optional third field. That would change the serialized shape, because a null field would still appear in the plain upload reply, and the client parsing the textarea content probably relies on the exact keys. A plain rename keeps the constructors, the generic parameters and the assigned fields the same, so JavaScriptSerializer output stays identical. The serializer writes member names, not class names, so the type names never reach the client.

Each class and its constructor must be renamed in its own file. I also need to check the rest of the project for other uses of dw, dx or dy, since a stale reference will break the build. A test should serialize each of the three answers and assert that the JSON keys and values match what the old types produced for the same inputs, for example success true with "Your XSLT file has been uploaded" and the xslt payload.